With a non-metric measurement unit selected in the application settings, editing the GPS X or Y offset is sometimes ignored or handled as the wrong value. The offsets should take every real edit the user types in the displayed unit, whatever unit is selected.

The GpsXOffset and GpsYOffset setters store the offset in meters in _gpsXOffset and _gpsYOffset. The getters convert that value to the unit in Properties.Settings.Default.MeasurementUnits. The setter decides whether to store by comparing the incoming value, which is in display units, with the raw field in meters, using a 0.0001 tolerance. In metric mode this works. With another unit, say feet, a stored 1 m and a typed 1 ft look equal, so the edit is dropped. Values that have not really changed also count as changed. I compare against the GpsXOffset or GpsYOffset getter instead, so both sides of the test are in display units. This is the same fix as the GroundVelocity comparison elsewhere.

I could convert the input to meters first and compare that with the field. But reading through the getter keeps the comparison in the unit the user actually sees. The tolerance then also means 0.0001 display units, which is probably fine. The custom carrier refresh after the check runs regardless, per the comment, so I leave it alone.

A test should set the units to feet with a stored 1 m offset, assign 1 to GpsXOffset, and expect the field to become about 0.3048 m. It should also check that assigning the currently displayed value leaves the field unchanged. The same two checks apply to Y.